The two `Get<T>` lookup helpers in GLib.Render name their temporary `outt`. The name is unclear and reads like a typo. Give it a clearer name so the argument-lookup code is easier to read and maintain, and leave how lookups behave exactly as it is.

Both overloads of `Get<T>` declare an `object outt`. They fill it through `Args.TryGetValue` and then cast it to `T`. The ref overload assigns `t` only when the name is non-empty, `Args` is non-null and the key exists. The returning overload gives `default(T)` when the key is missing or the stored value is null. The name `outt` is unclear and looks like a mistyped `out`, so I am renaming it to `value`, which matches the usual `TryGetValue` idiom. Nothing else about the logic changes.

The rename is local to each method body, so it touches no public surface. No callers need updating. I keep both overloads' structure, null checks and casts exactly as they are. The comment about missing keys and null values stays true. No new test is needed beyond confirming that existing lookups still return the same results, including `default(T)` for missing keys.